The build produces a pile of compiler warnings about locals that are assigned but never read, and about exception variables that are declared but never used. Examples are result strings from ExecuteNoQuery calls that go into `aftercmd` or `ret` and are then dropped, a counter `index` that is never touched, and `catch (Exception ex)` blocks that never use `ex`. The noise hides the warnings that matter. I want these cleared across the channel-set code and the related data classes with no change in behaviour, so the warning list is back to things worth reading.

In this file the channel-set code stores the return value of ExecuteNoQuery in `aftercmd` three times: after building the table from the device type list, and in both the SQL Server and SQLite branches of the enable update. None of those values is ever read. The method that computes the column-major channel index declares `channelindex1`, initialises it to zero, assigns it once and returns it. The position helper builds `posArr` only to return it. The method that fills extra channels from stored rows declares `int index = 0` and never uses it. The same pattern shows up in the sibling files: an unused `celldata`, `temp` copies of `values[i]`, `var cell` assigned and then returned, an unused `sqltext` array, `ex` in empty catch blocks, and a `para` alias of `mDataBasePara`.

The fix is to remove the dead locals and keep every call that has a side effect. The ExecuteNoQuery calls must stay; only the binding to a variable goes. I could discard with `_ =`, but a plain call statement is clearer and matches how other fire-and-forget calls read. In the index calculation I return the expression directly and keep the worked-example comment above it, because the column-major formula `col * mChannelMode.mRows * mGroupMode.mRows + row` is the part people need to understand. The row-then-column ordering comment on the position helper stays too, since callers depend on that order. For the catch blocks, `catch (Exception)` keeps the same catch scope while dropping the name.

One edge case needs care: `temp = values[i]` and the `info.CellEndDataArray[pos-1]` read could throw if the arrays were short. I should check that neither removal changes which exceptions escape. The `values[i]` read is already made by the null check just before it, so that one is fine. The `CellEndDataArray` read is worth confirming against the array's length. Tests should pin the channel index for the four-groups-by-1x6 example (channel 7 gives 5), the `{row, col}` order, and the fact that the enable updates and table seeding still hit the database.